An object with MoveObjectSwipe that is locked only in y does not keep its starting height when swiped. The locked axis falls back to zero. Locking y alone should hold the object at the height it was placed at, just as locking x already does.

Right now Start schedules getX after 0.3 s only when lockX is set. As the comment says, without that call the start values stay 0. So with lockY alone, the y the object is pinned to is 0, not where setup put it. The cleanest fix is to run the same delayed read when either lock is set. The comment says this read captures the start position, so a separate y-only read should not be needed, though I should confirm that getX stores the y start too. I also need to update the comment so it refers to any lock.

A test in WorkshopTests should cover this. It loads a fresh MoveObjectSwipe, sets lockY, places the object at 1 4, and waits 0.4 s, which is past the 0.3 s delay. It then swipes from 6 7 to 8 9. The object should end at (8, 4, 0): x follows the pointer and y stays at the start height.